Analog channels in the channel library have nowhere to keep their measuring range (minimum, maximum, unit, decimals) or the process value range that measuring range is scaled to. Today a channel carries only its type and a general property list. The scaling data is therefore not saved to the project XML, not read back when a project is loaded, and not carried over when a channel is copied. Each analog channel should keep both ranges through save, load and copy. Without that, scaling set up for a channel is lost.

XML_EA currently holds the channel's Check string, its Kanaltyp and m_PropList. ReadXml pulls the type attributes and uses XmlPropertyList.Read for the "Property" children. WriteXml writes them back through XmlPropertyList.Write. The copy routine builds new Kanaltyp and SaPropertyList instances from the source. Nothing in any of these paths covers an analog range, so scaling information has no home in the model.

I could put the ranges into m_PropList as two more entries. Then the rest of the code would have to find them by name and interpret them loosely. Instead I am giving the class two typed fields: Messbereich as an SaZahlenwert and Prozesswert as an SaProzesswert, each wrapping an SaProperty named after the field. Both types probably live in IXRIRIO.E33_Utils.GrafPro, so that namespace needs a using. Typed fields let callers read sMin, sMax, sDim and the decimals directly. For writing, XmlPropertyList gets a WriteProperty helper that emits a single property element. The existing list Write now loops over that helper, so the output format matches the one used for "Property" elements. I am also making XML_EA partial so that related additions can live in separate files.

On reading, I scan the node's child elements by name and rebuild each field from an SaProperty constructed from that child. If a child is missing, as it will be in projects saved before this change, the field keeps its default instance from the initializer. Older files therefore still load, with empty ranges. If a file somehow contains duplicate children, the last one wins. The copy routine needs fresh instances built with the SaZahlenwert and SaProzesswert copy constructors, so that copies never share a range object with their source. I still need to check that those copy constructors really deep-copy the items.

A test should round-trip a channel that has populated ranges through WriteXml and ReadXml and compare all the fields. It should load an element that has neither child and confirm the defaults. It should also copy a channel, change the copy's range, and confirm the source stays unchanged.